The Tiendanube activity log has no shared vocabulary for outcomes. Each service records success under its own result value, so the log can't be read, filtered or acted on consistently. Every successful outgoing action, including draft-order payment links and direct orders, should record the same plain "ok" result.

Today the draft-order service records both the payment link ("Link de pago para …") and the paid direct order ("Pedido directo para …") with TiendanubeResultado.Listo. Other services use their own success words for the same idea: Hecho, Exito, Exitoso, Enviada, Todo, Atendido. Problems are split the same way across ConProblema, Problema and Aviso. Anything that reads results has to know every synonym. The dispatcher that raises TNPEDIDO only matches Atendido, so a success recorded under any other name is easy to miss. I'm collapsing results to Ok, Atencion, Error and Omitido, and directions to Salida. I'm not adding a mapping layer that keeps the old names alive, because that would keep the sprawl.

In this file only the Resultado changes. Sentido is already Salida, and Que, Detalle and Evento ("draft_order/link", "draft_order/pedido") stay as they are. The enum itself has to lose the old members. Anything that persists or displays results, such as stored activity or the UI's colour and filter mapping, still needs a look. A test should pin that both draft-order actions log Ok. It should also check that an Ok "order/created" still raises TNPEDIDO when someone listens for it.